During a conversion the progress display is wrong. It seems to follow the number of messages written in a folder rather than how many source folders are done, so it can jump or run past its range. The loading state also sometimes stays on screen: after an export error, after a failed or finished run, or when the mailbox list loads. Progress should count finished source folders, and the loading state should always clear when work ends.

Right now the per-folder routine ends by calling ShowImportStatus or ShowProgressStatus with `written`, which is that folder's message count, not a position. The caller's loop in the folder-processing method then calls ShowProgressStatus(i + 1) again. So the status swings between a message count and a folder index. For conversion types 11 and 24 it also briefly shows a progress status that should be an import status. I plan to have the per-folder routine report srcFoldersList.IndexOf(sourceFolder) + 1 and to drop the extra call in the loop. That gives one status call, still choosing import or progress by conversion type. Edge cases: if the same path appears twice in the list, IndexOf returns the first match. If sourceFolder is not in the list, the value is 0. If the routine recurses with the same sourceFolder, it simply reports the same value again.

For the loading state, ExportFolderAsync currently calls hideLoading only when the export returns without throwing, whether it returns true or false. An exception skips it, and the caller never clears the UI in its catch. I will make ExportFolderAsync return Task.FromResult of the export, so it no longer needs to be async. The caller then calls hideLoading on both the success path and the error path. The same gap exists in other flows: the early return after the mailbox list loads, and the message-box and error paths of the folder migration. Each of those needs hideLoading, and the migration should reset stopRequested when it starts. Tests should check that progress values stay within the folder count, and that loading clears after an export throws.